The responsive layout code for the connector window still carries copies of loop variables (`local` in the flow-panel setup and `l` in the card caption resize). They make two already dense lines harder to read and suggest a closure-capture problem that does not exist. Please simplify them while keeping the reflow and caption-resizing behaviour exactly as it is.

In `EnableResponsive`, each `FlowLayoutPanel` on every tab page is copied into `local`, which is then passed to `Reflow` both in the `SizeChanged` handler and once right away. In the card-sizing loop, each `Label` is copied into `l`. From there, labels whose `Top` is greater than 85 are widened to `card.Width - 36`, set to a height of 36, and given a new 8-point Segoe UI font, with the old font disposed. Both copies are the old workaround for foreach closure capture. C# 5 and later give every foreach iteration a fresh variable, so the lambda capturing `flow` directly still binds to its own panel. The `l` copy is never captured by anything, so it was never needed.

I'll use `flow` and `label` directly and leave everything else alone. That means keeping one handler per panel, the immediate `Reflow` call, the 85 px threshold and the font disposal. This is probably safe only if the project compiles with C# 5 or newer, which I still need to check in the build settings. A test could resize the form with several flow panels and confirm that each one reflows its own cards rather than only the last panel. It could also confirm that only captions below y = 85 get widened.